In the work order template editor, line items are created, added as text, and edited as if they belonged to a regular work order, not a template. Commands from the template screen should identify their line items as template line items. Otherwise the wrong handler may pick them up, and template content can be mixed up with or saved against actual work orders.

The template presenter builds both add LineItemCommandInfos with ActionId set to WorkOrderTemplate.Id. There are three places: the plain add, the text add (LineItemSubType.Text plus AdjuscentRecordId from GetAdjuscentId()), and the EditCommand that passes lineItem.Id and the item's own subtype. Yet all three set LineItemType to TordeMex.LineItemType.WorkOrder. Anything that dispatches on LineItemType probably treats the template id as a work order id, which points at the wrong table or form. This looks like a copy-over from the work order presenter.

The fix is to use TordeMex.LineItemType.WorkOrderTemplate in all three places. The rest of each command stays as is: ids, subtypes, FormModal.Primary and SavingType.Automatic. I'm changing only this one file. I still need to confirm that whatever consumes LineItemType has a branch for WorkOrderTemplate that covers both add and edit, including the Text subtype. A test should check that every command from this presenter carries WorkOrderTemplate and that the ids it passes along are unchanged.